When a saved settings file contains one entry whose value cannot be parsed, for example a Point with a non-numeric coordinate or a malformed Color string, loading should drop just that entry and keep every other valid setting. It should not lose neighbouring values or fail the whole load.

The test file already checks that a bad entry is skipped and later entries such as "b" still load. It does not yet cover values whose type-specific parsing fails partway through. I expect a structured Point element with X set to "abc" and a Color text of "#zz" to throw inside the per-type conversion. Whether that conversion is wrapped per setting or per whole load still needs a look in the settings loader. If an exception escapes the per-setting step, either Load returns false or the following settings are never read.

The fix I want is to catch parse failures around each individual Setting and skip only that key. I do not want to pre-validate every type, because the conversion code already knows its own formats. The test puts bad entries before and between good ones. It asserts that Load still returns true, that "a" is the integer 1, that "b" is "after", and that Count is exactly 2, so neither half-parsed value is stored.